The chat window's toolbar has almost no test coverage. Nothing checks the command box, the say button and its empty-text warning, the training buttons, the fight bar opened by double-clicking the bar, the animal and NPC panels, the hotkey editor, whether the status panel draws above the browser, or whether declining the close prompt keeps the window listed in the tray menu. Each of these should be pinned with a test against the local test site, and whatever fails today should be fixed, so later refactors cannot quietly break what players use every session.

The existing tests in FormChatTests build a FormChat through the Chat helper and dispose it in a Finally block, but they never set up the window the way the tray form does. In the running program the window is named "chat", belongs to a FormIco, is registered through addnewmenu and is then shown. Several toolbar behaviours probably depend on that context. The hotkey settings are keyed by window name, and the close handler touches the FormIco menu. So my first step is a small ChatWindow helper that reproduces this setup. Every new test starts from it instead of repeating five lines.

For the request-sending controls I use TestSite, as the earlier tests do. I read site.Lines(n) to wait for and check the request lines, and site.Requests(i) to check the bodies. The command box in MyZTControl1 comes first. With the target left as everyone, a command must be refused with "不能对大家操作" shown in ShowMessControl1 and nothing sent. Once ComboBox1 holds "bob", the same click must post to /chat/talk1.asp with the text in sy and towho=bob. I assert on the encoded sy fragment exactly as the site receives it, so the page encoding is covered as well. That control runs a background loop once ZtShow is called, so the Finally block has to set runstate to False before disposing. Otherwise the loop would outlive the test.

Button7, the say button, needs two checks. An empty ComboBox3 must leave "发言内容不能为空！" in LabelMsg and send nothing. With CheckBoxBGsend ticked, the message must still reach talk1.asp with the right sy and towho. I untick the box before the body assertion so a failure cannot leave the setting on. Button8 and Button9 should each post to /chat/lg.asp. I compare only the tails of the bodies because the leading fields are not what these tests care about. I read one line after Button8 before clicking Button9 so the two requests cannot arrive in the wrong order.

The fight bar opens on a double-click of Panel3. A PerformClick equivalent does not exist for double-clicks, so I call Control.OnDoubleClick through reflection. That is the narrowest way to raise the real event without simulating mouse input. After that, pkcontrol must be visible and Button12 must post the expected item-use command. The animal tab and NPC panel only need visibility checks after Button5 and Button6.

The hotkey test is the one most likely to expose a real gap. I edit HostKey_ActValue1, press ButtonSave, dispose the window, call SystemSetupClass.Load_setup and open a fresh window named "chat". The text must come back. If the save is only written on some other path, or is keyed by something other than WindowName, this fails and the saving code needs a look. The status-panel test calls GetChildAtPoint on PanelWeb at a point inside MyZTControl1 and expects that control rather than the browser. If it fails, the z-order set when the panel is shown has to change, probably by bringing it to the front.

Last, the close test uses MsgBoxOf so that Close can be refused. It asserts the exact prompt "确定在关闭聊天窗口吗?". The window must stay visible and the FormICO menu must still hold exactly one entry. If the handler today removes the menu item before asking, it must do so only once the close is confirmed. I will run these tests against the current code first and fix only the parts that fail.